Throwing the ball currently makes only a tiny movement instead of a proper throw, and the small spin is barely noticeable. The throw should launch the ball immediately with its full strength on every attempt, and keep the random spin by hoop side, so shots behave as designed.

ThrowBall first zeroes the rigidbody's velocity, then calls AddForce with ForceVector and ForceMode2D.Force. It also adds a small random torque, between 0 and 0.5, whose sign follows currentSide. The comment claims Force applies the push once in a single step. That is true, but Force mode scales by the physics timestep, so the ball gets only a fraction of ForceVector as velocity change. The throw is weak, and the spin is too small to see. A throw is a one-off kick, and that is exactly what Impulse mode does: the whole amount is applied as an instantaneous momentum change. Keeping Force would mean calling it every frame over a duration, or multiplying ForceVector up by hand, and both are more fragile than switching the mode.

I switch both AddForce and AddTorque to Impulse and fix the comment to match. The velocity reset stays in place, so every throw still starts with zero linear velocity. Because the push now arrives in full, ForceVector's magnitude probably needs retuning wherever it is computed, and I still need to check that. A play test should confirm that repeated throws with the same input land the same way, and that the spin direction still follows currentSide.